The photo storage login should only accept a user name that is the name of a folder inside the storage folder. Today it only checks that the folder exists. A name that is an absolute path, or that has ".." segments, points outside the storage folder and can still pass that check. Such names should be rejected with the same "I dati inseriti non sono validi!" message that an unknown name gets.

Right now the confirm path checks that the password is not empty. It then asks DefaultLocalPhotoStorageDirectory.GetChildDirectory(key, false) whether that folder exists, and if it does, login goes ahead. The key is user input and goes straight into the child lookup. An input like "C:\something", "\x", ".." or "a\..\.." probably resolves to a directory that is not a direct entry of the storage folder. If that directory exists, the check passes. I want to refuse these names before the existence check runs. They should fall into the same branch that focuses the user name box and shows the invalid-data message, so the user sees no new message.

I could resolve full paths and compare prefixes. Instead I'll match the rule used when the storage folders are created, which the preparation step (PhotoStoragePreparationViewStep) is meant to follow: the name must not be rooted and must have no ".." segment. I still need to check that step to confirm the two rules really agree. I split on both separator characters. A segment is rejected when it contains ".." and is nothing but dots and spaces once trimmed, because Windows drops trailing dots and spaces, so ".. " or "..." act like "..". A name like "a..b" is still accepted. Tests should cover rooted names, drive paths, "..", "../x", "a\..", and "... " being rejected, and "a..b" and an ordinary existing folder name still logging in.